Two mail-encoding problems need fixing. Quoted-printable output currently writes hex escapes in lowercase, for example "=3d=e9", but the standard form uses uppercase hex digits, "=3D=E9". Address lists that close a group with ";" and then list further addresses should still parse everything that comes after the group.

The existing test for QuotedPrintableEncoder expects "a=3d=e9?", so the encoder formats the escaped byte in lowercase today. Quoted-printable calls for uppercase hex, and some readers are strict about it. I'll make the encoder emit uppercase and change the expected string to "a=3D=E9?". Plain characters such as "a" and "?" must pass through unchanged. GetByteCount stays consistent because the escape is still three bytes long.

For AddressList, the current test ends its input at the group terminator ";". That leaves untested whether parsing continues properly after a group. I'll extend the input with ", carl@other.example" after the group. The test should then pin the complete recipient sequence returned through IAddress.GetRecipients. That is jane, ann and bob, then an empty entry for the blank segment between ";" and ",", then carl. The test should also check that the quoted display name "Roe, Jane" still stays whole. Related fixes elsewhere cover SMTP multi-line replies, temporary-file cleanup and large size totals.